The Focus button on the camera screen does nothing: pressing it while the camera preview is open never asks the camera to focus. It should trigger autofocus on the open camera. If no camera is open, pressing it should be harmless.

BtnFocus_Click in CameraActivity is an empty handler, so the button is wired up but has no effect. The fix is to call AutoFocus on theCamera with no callback. Nothing waits on the focus result, so passing null is enough. theCamera can be null, for instance in the front-camera path where taking a photo leaves the device closed. That is why I guard with a null check rather than calling it unconditionally.

In the tests, I add a case that starts with the back camera, taps BtnFocus, and asserts that Camera.Devices[0].Focused becomes true. I also extend the existing front-camera test so it taps BtnFocus after BtnTakePhoto and asserts that the device is still not open and not focused. This pins down that focusing never happens without an open camera. The fake camera device probably needs a Focused property that AutoFocus sets, and I still need to check for that.